On a first start, or after a config version mismatch, the mod writes a fresh default XInput config file but keeps running on settings read before that rewrite. The freshly written defaults should take effect at once, on that same start, not only after the next load.

Right now, `Settings = LoadConfigSettings()` runs before the check that compares the INI VERSION with CONFIG_FILE_VERSION. When they differ, or the file doesn't exist yet, `XInputConfig.SaveDefaultFile()` rewrites the file. But Settings still holds whatever was read earlier, and a comment there even admits it keeps the old values until the next load. On first start that means Settings reflects an empty or outdated file. I'll move the settings load to after the version check and default write, and delete that comment. `LoadControls()` already runs after the check, so controls pick up the defaults. Reloading again inside the mismatch branch would also work, but it would read twice for no reason.

The existing first-start test checks the changed-structure message, VERSION, Jump and one frame of input, so I'm extending it. It should assert that no "error in" line appears in Host.Output. It should also open a menu with keyboard input and check that Main.logoTexture is "Logo". That exercises code that reads Settings, which it probably does, so a stale or empty Settings would show up there.